Opening Options, pressing Defaults, then Cancel and confirming the discard should leave every option as it was, but nothing checks this today. The options must survive that path, so a later save should still use the user's chosen settings and not the defaults.

The options test already changes settings through frmOptions and records the resulting preview size in `changed` before saving. It never covers the path where the user presses Defaults and then backs out. If Defaults writes straight into the live settings instead of only the dialog's fields, Cancel would probably leave the defaults in force. The later save and its checks would then no longer match `changed`. Whether the dialog code needs a fix as well still needs a look.

I'll add that round trip between recording `changed` and the save. A `Dialogs.WhenShown` handler on frmOptions sets up a watcher that answers Yes on the MessageBoxForm, then clicks btnDefaults_Click and btnCancel_Click. I keep the returned Timer and dispose it after the dialog closes. That stops a leftover watcher from answering a later message box. If frmOptions never appears, `discard` stays null and the test fails at once. The existing save checks then pin that the options were kept.